The shared enums used by the service layer have been renamed: result types now use PascalCase, data-manager messages come down to a small common set, and the sensor type enumeration uses new short member names. The measurement-series data service still refers to the old names throughout its XML save/load and result handling, so the service layer no longer builds. It should use the new names while keeping exactly the same behaviour: the same sensors grouped the same way, the same elements written and read, and the same success and error results.

Today this data service sets `result.ResultType` to `ResultTypes.success` after a successful save and to `ResultTypes.error` in the catch block, alongside the exception, the `UserNotifications.SaveFailed` message and the logger call. Its sensor serialisation branches heavily on `Sensortyp`. `XmlSaveSensor` skips the `Drehsensor` entirely. It writes only an offset for the plain-offset group (THeigh, TLow, the tilt types, AX/AY/AZ, TAX/TAY) and offset plus factor for B1X through MZ. The B3X–B5Y group gets more elements, and inside it B3X, B3Y and B5X also write a unit, while only B3X and B3Y write the zero-measurement values. Tsensor, Drahtsensor, Kompass/Drehsensor and OWTemp each have their own element sets. The loader mirrors this: it skips reading values for the `Drehsensor` type and interprets the Unit element as `UnitABH` for B3X/B3Y/B5X or as `UnitL` for Drahtsensor.

The problem is only naming. `ResultTypes` now spells its members `Success` and `Error`. Sibling services that used `Saved` or `Ok` are moving to `Success` too, and their `DataManagerMessages` values collapse to `New`, `Changed` and `Deleted`. `Sensortyp` now uses short identifiers: V, T, I, K1–K8, KI, X, Y, T1–T4, KII, A, B, BII, EI, H, HII, S, L, D and E. Until every reference moves, this file will not compile. What the new letters mean is not clear to me from this file, so I work only from the old-to-new correspondence I am given and treat it as strictly one-to-one.

I could try to restructure the switch or key the logic off something other than the enum. That would mix a behaviour change into what should be a pure rename, so I am not doing it. I keep every case label in its existing group and every condition with the same arity, and I only substitute names. Drehsensor becomes V in all three places it appears: the guard at the top of the save method, the combined compass case and the loader's skip check, while Kompass becomes D in that case and in the compass-mode condition. Tsensor becomes S, Drahtsensor becomes L and OWTemp becomes E. The B3X/B3Y/B5X triple becomes A/B/H in both the writer and the reader, and the inner B3X/B3Y pair becomes A/B. If those two places disagreed, the file would still compile, but a unit written on save would be silently dropped on load.

The stored format should not move. Element names are literal strings. The sensor name comes from `Sensorclass.NameXml`, units and compass mode are written as integers against the `...XmlStr` tables, and on load the type is resolved from the XML name through `Sensor.Sensorclasses.GetSensorclass`. None of this depends on enum member identifiers, so existing files should probably still round-trip. I still want to check that the sensor class table maps each name to the renamed member I expect. The German and English comments ("B3 - B5, B3S - B5S, X1-X5, Y1-Y5") now read oddly next to the new names. I leave them alone rather than guess at a new description.

Other places still need a look: any remaining switch or comparison on `Sensortyp` elsewhere in this class, and other callers of `ResultTypes` or `DataManagerMessages` across the project. The compiler will find those, but it will not catch a member mapped to the wrong group, so that needs review by eye.

A test should save and reload a series containing one sensor from each group. It should assert that the V sensor is not written, that A, B and H persist `UnitABH` while only A and B persist the zero-measurement values, that L persists `UnitL`, and that D persists its compass mode. It should also confirm that a successful save reports `Success` and a forced failure reports `Error` with the exception attached.